When the RemoteControl menu item is used from a checkout whose path contains "LogicPaint", the launched program looks for its executable in the matching folder where "LogicPaint" is read as "RemoteControl". Nothing is there, so it does not find the executable. The program should find it there.

Just before the RemoteControl menu action, this code starts a background thread, Osserva, that loops while watching the launched process. It then calls Menu(M.tsmRemoteControl), sets Tornato and records whether Avviato has exited. The executable sits under WorkDirectory, but the launched program resolves its own folder by reading "LogicPaint" in the path as "RemoteControl". So in a checkout whose path names LogicPaint, it looks in a sibling folder that does not exist and fails.

Rather than change how the program resolves its folder, I build the folder it expects. That is WorkDirectory with "LogicPaint" replaced by "RemoteControl". If the result differs, I create that directory and copy RemoteControl.exe into it with overwrite set, so a stale copy is replaced. When the path has no "LogicPaint", nothing happens. Replace is case-sensitive and affects every occurrence, and I'll keep it matching the program's own rule. A test should check that the copy lands in the rewritten folder and that there is no copy when the path has no "LogicPaint". It should also check that the copy finishes before Menu runs.